In BoostPanelProxy, the tween field and the method that slide the boost root up or down are still named after "upgrade". This is misleading because they move the panel's root RectTransform. The names should describe what actually moves, and the accessory panel should get the same cleanup.

Today OnMoveBoostRoot casts its first argument to bool and calls MoveUpgradePos. That method kills any running upgradeTW, then starts a 0.25-second DOAnchorPosY on rootRT toward boostDownPos or boostUpPos. Nothing in it touches an upgrade element. The names look left over from the accessory panel, where the same pattern moves spinRT. Anyone reading this file would go looking for an upgrade widget that does not exist here. I'm renaming the field to rootTW and the method to MoveRootPos so the names match rootRT. In AccessoryPanelProxy the same pair becomes spinTW and MoveSpinPos, after spinRT.

This is a pure rename and behaviour stays the same. The kill-before-restart guard, the duration and the target positions are unchanged. The bool cast in OnMoveBoostRoot still throws on a non-bool argument, as before. Both members are private, so probably nothing outside these classes refers to them, but I'll still search the project for the old names, including any string-based lookups. The current tests should keep passing. If I add one, it should check that a quick down-then-up sequence ends at boostUpPos.